In FileSelection.AddNewFile, the local names do not say what they hold. The file created from the selected path is called `file2`, which reads like a numbered copy of the `file` string parameter. The annotation attachments are called `pdfEmbeddedFiles2`, which hides that they differ from the regular embedded files. When reviewing how PDF attachments are pulled into the selection, that makes the method harder to follow than it should be. Rename these locals so they say what they are. Behaviour must stay exactly the same.

AddNewFile asks the factory to build an IFile from the path string `file` and adds it to `selectedFiles`. If the result is a PdfFileViewModel whose PdfDocument exists and HasEmbeddedFiles, it sets AttachmentsFound. It then extracts the embedded files into the temp path and hands them to ProcessPdfEmbeddedFiles. Next it extracts the annotation attachments and hands those over too. Finally it returns the created file. The logic is sound, but the names are not. `file2` sits next to the `file` parameter and suggests a second path, not the newly created IFile. `pdfEmbeddedFiles2` hides the fact that this collection comes from ExtractEmbeddedAnnotationFiles. The nearby comment already says both kinds of attachment are extracted, so the names should echo that.

I'll rename `file2` to `newFile` and `pdfEmbeddedFiles2` to `pdfEmbeddedAnnotationFiles`. `file` stays as it is, because renaming the parameter could touch callers that use named arguments, and it is clear enough as a path. I'm not restructuring anything, such as pulling the two extract-and-process pairs into a loop or helper. This should be a pure rename that is easy to review. The new names don't clash with any other local or parameter in the method.

Nothing outside the method changes. The order of calls stays the same, the same object is passed to ProcessPdfEmbeddedFiles and then returned, and the same temp directory is used. Any existing tests of file selection with PDF attachments should pass unchanged. A useful test still checks three things for a PDF that has both regular and annotation attachments: the returned IFile is the one added to `selectedFiles`, AttachmentsFound becomes true, and both sets of extracted files reach ProcessPdfEmbeddedFiles.